The test suites for the garden, the shop and animal care each repeat the same helpers: a local Tap that forwards to the progression tests, their own way of starting a game with every menu unlocked, and a five-line quit-reset-start-run sequence for restarting from the save. Any change to how a restart or a start works then has to be made in several places. The tests should share one definition of each. The garden's move-button test should also drive the cage change the way the game does.

Right now GardenTests declares a private Tap that only calls ProgressionTests.Tap. StartGarden is private, and ShopTests keeps a StartShop that is identical to it: start a new game through RuleTests, then unlock every MenuOpenData in TutorialManager. The music box test, the wardrobe test and the animal-name test each restart by calling Host.Quit, Host.Reset, setting SaveLoadManager.BACKUP_INDEX to 0, calling Program.Start and running 20 frames. If a restart step is missed or changed in one copy, that suite stops testing loading from the save. I'll import ProgressionTests statically so Tap and Restart resolve without wrappers. I'll make StartGarden internal and have the shop tests call it, and drop StartShop. The restart sequence goes into ProgressionTests.Restart. That body needs a check so it keeps BACKUP_INDEX at 0 and still runs 20 frames, because the assertions after it read levels, costumes and names loaded from the backup and main saves.

Next, the move-button test taps "CageManager.MoveToNextCage". I'll have it tap "CageManager.ChangeCurrentCage 1" instead, and it must still land on currentCageIndex 1 with the desaturation lerp and the guide's notice effect on. I need to confirm that ChangeCurrentCage accepts an index argument through the tap syntax. The static import could make Tap ambiguous if some other class is also imported with a member of the same name, so that needs checking too. Each test should keep asserting that Host.Errors is empty after it restarts.